In the XML save routine, the local that holds the original file's timestamp is named `lasAccessTime`. That misspells it and calls it an access time, but it holds the last write time. Rename it so the name matches what it holds, and keep the behaviour the same.

The save path reads the target file's last write time via `FileInfoUtils.GetLastWriteTime` and its creation time. It serializes the object to a temp path and stamps both times onto the temp file. Then it copies the temp file over the original and deletes the temp. The value is fetched and applied as a last write time, but the local is called `lasAccessTime`. Someone reading it could think last access time is being preserved, or that the wrong getter is used, and "las" is a typo.

I'm renaming it to `lastWriteTime` at the declaration and at its one use in `SetLastWriteTime`. Behaviour does not change. No other code file changes, and the name is local to this try block. Whether `CopyFile` keeps the temp file's timestamps is a separate question I'm not touching here. The existing behaviour stays as is, so no new test is needed.